The unsaved-project prompt shown on closing checks the confirmation dialog's answer under names (Save/NoSave) that differ from the Accept/Deny used by every other confirmation prompt. Every caller should read one shared yes/no/cancel answer so each prompt keeps behaving as it does today.

Right now the closing check opens the confirmation dialog with a cancel button and the UnsavedProjectDataClosingText message. If the answer is Save, it saves via SaveSettings(false) and closes only when that succeeds. If the answer is NoSave, it closes without saving. A null result or any other answer blocks the close. Other view models read the same dialog through Accept and Deny. The result type is becoming a single enum with Yes, No and Cancel, so this method has to map Save to Yes and NoSave to No.

Once the ViewModels.Dialogs namespace is in scope, a bare Dialogs reference for the resource is probably ambiguous. I'll qualify it as Localization.Dialogs rather than rename anything. Whether other files still use the old values needs a look. A test should pin down four cases: Yes with a successful save closes, Yes with a failed save stays open, No closes without saving, and Cancel or null stays open.